Nothing checks how circuit creation's per-contact-point step behaves under undo and redo. When a circuit reference ID is recorded on a contact point that already lists it, undoing that step must not strip the existing entry. An ID the step itself added should disappear on undo and come back on redo. A wrong undo here would silently corrupt connectivity data, so this behaviour needs a regression test.

Circuit creation runs `AddCircuitIdinContactPointAction` for each contact point, and the action goes through the GuiLabs `ActionManager`. The case that matters is a contact point whose `CircuitReferencesID` already holds the ID. If the action's undo just removed the ID, it would wipe an entry the action never added. The test also implies that recording an existing ID must not add a duplicate. I probably need to look at how the action tracks whether it actually added something. Since no other code changes, I expect it already handles this, and the test's job is to lock that behaviour in.

The test seeds a `ContactPoint` with "cr1". It records one action for "cr1" and one for "cr2", then asserts the list is exactly cr1, cr2, which pins both order and the lack of a duplicate. It undoes both actions and asserts that only cr1 remains. It then redoes both and asserts cr1, cr2 again. Using a real `ActionManager` rather than calling Execute and UnExecute directly exercises the same path the presenter uses. It also covers the redo ordering across two stacked actions.